The customer and pattern page tests repeat small helpers. Each test that clicks buttons defines its own inline lookup for a button by its text. Another test class keeps a private button helper that this class can't reach. The editable-grid test repeats the render-and-wait-for-40-rows sequence instead of using the existing customer render helper, because that helper only produces the plain customer page. I want one shared way to find a button by text across the test classes, and the loaded-page helper usable for the editable subclass too. The tests should stay equivalent, with less copy-paste drift.

Today `RenderCustomers` renders `CustomerIndex`, waits up to `Wait` (five seconds) until the table shows 40 body rows, and returns an `IRenderedComponent<CustomerIndex>`. The grid-handler test needs an `EditableCustomerIndex`, which is probably a test subclass that exposes the protected handlers the grid calls. Because of that it can't use the helper, so it repeats the `Render` call and the same 40-row wait by hand. Separately, the read-only-notice test and the pattern-list test each build a local lambda, `edit` or `button`, that does `page.FindAll("button").First(...)` on the button text.

The duplication has two sources. The render helper is tied to one concrete type. The button lookup lives as a private static in another test class, out of reach, so each test reinvents it. I'll move `Button` into the shared base class as a protected static, next to `Click`, and remove the private copy from the other class. Then every test class calls the same helper.

For the render helper I'll make it generic, `RenderCustomers<TPage>() where TPage : CustomerIndex`, and keep the return type `IRenderedComponent<TPage>`. A typed result matters because the grid test reads `page.Instance` and needs it to be the editable subclass to reach its handlers. Returning the base type and casting would lose that, and a second, near-identical helper would bring back the duplication I'm removing. The constraint also guarantees the type is a component, so `Render<TPage>()` is valid. The type can't be inferred from arguments, so every existing caller has to name `CustomerIndex` explicitly. That is a small, mechanical edit across the listing, action, arrow and validation tests.

One behavioural difference needs care. The shared `Button` picks the `Last` element whose text matches, while the inline lambdas picked the `First`. On these pages I expect a single "Edit", "Delete", "Add", "Update" or "Add Profile" button, so the choice shouldn't matter. Still, I need to look at the customer and pattern markup, because a duplicate label, such as one in a dialog or toolbar, would make the tests act on a different element. The helper also takes an optional scope selector that is prefixed to `button`. I won't need it here, but it stays available.

`Button` takes an `IRenderedComponent<IComponent>`. Passing `IRenderedComponent<CustomerIndex>` or `IRenderedComponent<ListRegex>` probably relies on the interface being covariant, which the other test class already depends on. There's no change in when the button is looked up. The old lambdas were re-evaluated on each call, and calling `Button(page, ...)` each time keeps that. After a re-render the helper always returns the current element, never a stale reference, which matters for the disabled-state checks before and after selecting a row.

No new test is needed. The existing tests should keep passing unchanged in meaning. The listing still sorts names, Edit is still disabled until a row is selected, the read-only notice and its link still appear, and the grid handlers still normalise and trim names, now with the editable page loaded through the shared helper. If something breaks, it will most likely be the `First`-to-`Last` switch, so that is what I'll watch.